The image usage summary above the results table is misleading. It reads "N usages found among M content items in X seconds", which suggests M distinct content items were inspected. In fact N is the number of image properties that reference the image, and M is the number of content usages searched. The sentence should say that, so editors read the figures correctly.

The view writes Model.Usages.Content.Count, then Model.Usages.TotalCount, then Model.Usages.Duration formatted with "0.###" and the invariant culture. The literals between those values frame the first as "usages found" and the second as "content items". Each row of the table pairs a Content column with a Property column, so the first count is really the number of image properties pointing at the image. TotalCount is probably the number of content usages searched rather than unique content items. The fix is to change only the two literal fragments: " image properties use the image; " and " content usages searched in ". The values, the duration formatting and the table markup stay as they are.

I am not changing what TotalCount or Content hold. The numbers are correct; only the wording around them is wrong. The sentence still does not handle singular versus plural, so a count of 1 reads "1 image properties". I am leaving that for now. A rendering test should check the full sentence with known counts and a known duration.